The connection code reaches into the mail client through members whose names say nothing: one supplies the IPv6 ordering policy, one is the logger, and one checks whether the user has cancelled. Comments in this code even cite those names, so reading it takes guesswork. Give these client members descriptive names everywhere they are used, including the sync and async connect paths, the stream class and the POP3 handler. Behaviour must not change: same address ordering, same log output, same cancellation. The point is code a maintainer can follow and safely change.

Today the socket connection code talks to the client through three members with unclear names. `SortAddresses` gets `client.zhdyxije` as its IPv6 policy. Every log call (the "Connected" verbose line, the per-address exception message, the conversation section and the "Connecting {0} {1} ..." lines) goes through `client.zhdyxijf`. The blocking connect in `ConnectAddress` polls `AsyncWaitHandle.WaitOne(100, false)` and calls `client.zqajbycq()` between waits. The comments name `client.zqajbycq` as well, in the sync path and in the note that the async `ConnectAsync` has no polling loop. None of that explains itself to the reader.

The cause is naming, not logic, so I will rename in place: `Ipv6Policy`, `Logger` and `CheckTerminated`. These match what each member does at its call sites. The same pass reaches the client members the stream class uses. Those become `RaiseSendingDataStream`, `RaiseReceivingDataStream`, `LogClientBytes` and `LogServerBytes`, and the POP3 handler's connect notification becomes `RaiseConnected`. The POP3 handler's private fields and methods get names like `connection`, `mailServer`, `command`, `DoConnect`, `LoginAsync` and `InitSslAsync`. The definitions on the client have to be renamed together with every call site. Otherwise the build breaks.

The code hints at another route. I could keep the old members and add readable aliases that forward to them. I am rejecting that. These are internal members, and aliases would double the surface and leave two names for one thing. The comments would still point at whichever name they happen to use. A straight rename keeps one name per concept.

Edge cases come from consistency, not behaviour. The sync and async paths repeat each other: `Connect` and its async twin, `ConnectAddresses` and `ConnectAddressesAsync`, and the two `SortAddresses` calls. All of them must move together so neither path keeps an old name. The comments must name the new members too. I mean in particular the one saying `CheckTerminated` runs between 100 ms waits, and the one saying the async connect does not call it while waiting. Stale comments would be worse than the current state.

I must leave the surrounding logic exactly as is. A `ClientTerminatedException` still ends the address loop at once. So does a failure on the last address. Any other failure is logged and the next address is tried. The stream timeout is still set in seconds times 1000. In the STLS path the reply is still read before TLS setup starts. Any leftover callers of the old names in files I have not opened still need a look; the compiler will catch them.

A test should pin down that nothing observable moved. Resolving a host with both address families should give the same order under each IPv6 policy setting. A connect that fails on the first address and succeeds on the second should log the exception message and then "Connected", in that order. Cancelling during a blocking sync connect should raise `ClientTerminatedException` and try no further addresses. For the stream class, the progress events should still fire once before the loop and once per chunk, with the same counts. Logged client bytes should still be the whole buffer passed in.